On a 32-column printed receipt, the "Fis No" line does not always show the full sale number. Staff and customers need to see the complete number on paper so a printed receipt can be matched to its sale. The number should print whole at that width.

Right now the layout engine's FisNoSatiri builds the line as "Fis No : " plus the sale number. By the comment I'm about to write, sale numbers are 24 characters long. With the space before the colon, the line runs past 32 columns, and the number probably gets cut or wrapped by the line fitting. Dropping that one space to make it "Fis No: " brings the line to exactly 32, so the number stays whole. I could instead change how overlong lines are handled or shorten the label further, but that would affect every receipt line. Trimming the label is the smallest fix. A comment will record the 24-character reason so nobody puts the space back.

In the retail selling test I'll keep the decoded ESC/POS text in a variable. Along with the existing "Havale/EFT" check, it will also assert that the sale's full number, taken from the sale response, appears in the printed output at width=32. That check pins down the truncation case.